The keyword bridge object that the embedded page calls no longer fits the host application around it. Several page functions, namely BatchOpenKeyWord, BatchKeyWord, BatchDeleteKeyWord, NewsImportKeyword and BatchCloseKeyWord, are wired to handlers the class does not provide. The Baidu word-segmentation call depends on a form method that is not there. Error reporting goes through a logging helper the application does not use. Every page function should reach a working handler. Segmentation should still run in the background, and errors should land in the application's own debug log, so the keyword pages build and behave again.

The constructor registers each page-callable name with AddFunction and attaches a CfrV8HandlerExecuteEventHandler. Most names point at a method of the same name. A handful point at methods this class does not implement under those names: BatchOpenKeyWord, BatchKeyWord, BatchDeleteKeyWord, NewsImportKeyword and BatchCloseKeyWord. The work these names stand for does exist here under other names. BatchOpenPubKeyword and BatchClosePubKeyword are already registered under their own names. The delete and import work sits in BatchDeleteOrderKeyWord and NewImportKeyword. So the problem is the binding, not missing behaviour.

My plan is to keep every page-facing name as it is, because the page script calls those exact strings, and only retarget the delegates. BatchOpenKeyWord goes to BatchOpenPubKeyword, and so does BatchKeyWord. BatchCloseKeyWord goes to BatchClosePubKeyword, BatchDeleteKeyWord to BatchDeleteOrderKeyWord, and NewsImportKeyword to NewImportKeyword. I could rename the page functions instead, or add thin wrapper methods under the old names. Renaming would break the page, and the wrappers would only add code that forwards a call. Pointing BatchKeyWord at the open handler is my best reading of what it did. It still needs a look against the page to confirm that the page does not expect something different.

One trap is that BatchOpenKeyWord is registered twice. The comment there says the second registration repeats the same name and handler, and that both must stay identical if either changes. So I change both to BatchOpenPubKeyword together. If only one is changed, the second Execute subscription would be a different handler under the same name. That mismatch is easy to miss.

The Baidu segmentation path starts a Task and calls pForm.ZoneGetGetBaiDuQieCi(text). The owning form in this application has no such method, so the work needs a home that does not depend on the form type. I'll put it in a small object that carries the text and a reference back to this handler, and call its Run from inside the same Task.Factory.StartNew delegate. That keeps the call off the V8 thread as before. The surrounding try/catch only guards scheduling the task, not the work inside it. Errors thrown inside Run will not reach that catch, so Run has to handle and report its own failures.

Logging is the other piece. The catch blocks call LogUtils.Error, and the related handlers elsewhere use OpBase.Log, Log4NetHelper and Log.RecordLogNoWindows. The application's common sink is MyDebug.debug, and the sibling speech and phone-corpus handlers move to it at the same time. So I switch the four catch blocks here to MyDebug.debug and keep the message text and exception argument. Those sibling handlers also stop using JStorage.Current.Eval and doJSCallBackMethod and call ExecuteJavascript on the HtmlUIForm instead. Any page callback in this class that still uses the old path probably needs the same treatment.

A test should check that every registered name resolves to a handler that exists. It should check that BatchOpenKeyWord, BatchKeyWord and BatchOpenPubKeyword all reach the same open behaviour, and that BatchCloseKeyWord matches BatchClosePubKeyword. Invoking NewsImportKeyword and BatchDeleteKeyWord should run the import and delete logic. GetBaiDuQieCi should return at once while segmentation completes in the background. Forcing an exception in each guarded section should write to MyDebug rather than crash the bridge.